The reward list builds no item for element shard rewards of the gold, wood, water or fire types. Only earth shards get one. When one of those shards comes first, it throws, and the rest of the list never appears. All five shard types should display like other rewards.

When the code builds the reward items, a switch maps each entry's `RewardType` to a prefab resource name. `Gold`, `Mythril` and the other handled cases each get one. Of the five element shards, only `ElementShardEarth` maps to "ClientRewardElementShard". Any other type drops to the throwing path, and that stops the loop, so every later item is missing too. The daily bonus screen now grants all of today's rewards instead of only the first. That makes it more likely that a mixed list containing other shard types gets shown.

The five shards already share one prefab, so the simplest fix is to stack the `ElementShardGold`, `ElementShardWood`, `ElementShardWater` and `ElementShardFire` cases onto the existing earth case. No per-element prefabs are needed. Whether that shared prefab shows the right element probably depends on the reward's own data, and I still need to check that. The comment above the switch needs updating too. A test should build a list with each shard type, followed by a gold reward, and confirm that every item is created.